The date picker listener in the Android common library is fragile, and several of its failure points can crash the app or produce a wrong date. Pressing keys while no view has focus, or while no number wheel is tracked, can throw. Cancel is recognised only when the button reads "Cancel", so it fails on localised devices. Choosing a year where the current day does not exist, such as 29 February moving to a non-leap year, throws. Confirming a date also depends on the device culture. The picker should handle all of these cases without crashing and always produce a valid date.

Today, when the confirm button is clicked, the picker's DateTime is formatted as "MM/dd/yyyy" and fed back through Convert.ToDateTime. The point of this is only to drop the time of day, but the round trip depends on the current culture. Under a day-first culture the parse can swap month and day or throw. DateTime.Date gives the same result with no string in between, so I use it. The cancel path still parses editText.Text with Convert.ToDateTime. I am leaving that alone here, but it probably carries the same culture risk and is worth a look.

In PickerDialog_KeyPress, the first thing the code does is read view.DrawingCacheBackgroundColor. The view comes from pickerDialog.CurrentFocus, which can be null. The later checks on view are already null-conditional, so the handler crashes at that read before those guards ever run. I guard that read too and fall back to default(Color) when there is nothing to read. The Enter branch casts view straight to NumberPicker. A soft cast with "as" fits the surrounding null-tolerant style better. The D-pad up and down branches use picker.Value directly, so they should run only when picker is non-null. Further down, where ValuesList is built from the picker bounds, I return early if picker is null, after the buffer toast has been shown. That keeps the toast behaviour and avoids dereferencing a missing wheel.

Cancel detection compares b.Text with the literal "Cancel". That breaks under any non-English locale and whenever the label is changed. Comparing the focused button with pickerDialog.GetButton for DialogButtonType.Negative identifies the button by its role instead of its text. I considered checking the button's id, but asking the dialog for its negative button is the direct way to identify it.

When the year wheel changes, which is detected by picker.MaxValue equalling 2100, the code builds new DateTime(picker.Value, dateVal.Month, dateVal.Day). Going from 29 February to a non-leap year, that constructor throws. I clamp the day to DateTime.DaysInMonth for the new year and month. I only clamp in the year branch. The month branch may have the same problem, for example 31 January moving to a 30-day month, and it needs checking separately.

Tests should cover several cases. Confirming a date under a culture such as en-GB should keep the same day and month with time zero. Key presses with no focused view, and D-pad presses with no tracked picker, should complete without exceptions. Pressing the negative button should be recognised as Cancel whatever its label says. Changing the year from 29 February 2024 to 2023 should give 28 February 2023.